A test in ScheduleModuleTests prepares a fake Java directory under the temporary home and symlinks the system keytool into it as keytool.exe. This setup looks unneeded for what the test exercises, and it ties the test to a keytool binary at a fixed path. Remove it so the test depends only on what it needs.

Right now the test writes a ZENServer status file. It then creates share/java/bin under the temporary home and runs ln to link /usr/bin/keytool there as keytool.exe. After that it calls openssl to build a short-lived "Old Zone CA" DER certificate, and it works against the LocalMachine Root X509Store. The certificate handling I can see goes through openssl and X509Store. The keytool link probably supports a Java-keystore path that this test no longer depends on. It also makes the test rely on /usr/bin/keytool existing. The ln call's exit code is never checked, and ln -s does not need its target to exist, so if keytool is missing the link is just left dangling and the setup does nothing useful.

I'll drop the directory creation and the symlink and leave everything else alone. Before that I still need to confirm that the module code this test reaches never looks for keytool.exe under the home. If it does, the test should fail or skip that step, and removing the link must not change what the test asserts. A clean run with no keytool installed would show the test is independent of it.